Bonds loaded from the database lose data on their way to the rest of the system. The bond reader stores many fields under property names that the saver, the repayments algorithm and the new global save path do not read. The current principal, for example, is filed under a remarketing revaluation entry, and the debt class, set ID, issue date, first coupon date and bond type are filed under their own separate names. Loaded bonds should expose each value under the one name every consumer uses, so that saving, class fallback and per-set linking work.

ProcessBondReader fills a DebtObject from a data reader row, but the keys it writes do not match the keys its consumers read. It stores the bond ID under DebtObjectID and the set under StudyID. The debt class goes under ParentDebtClass, the project under SpecificProject and ProjectMappingName, and the bond type under AmortizationType. Initial principal goes under InitialPrincipalAmount, and the current principal is written into RequiredRemarketingRevaluation, which is plainly a different quantity. The issue date is stored as IssuanceDate, the first coupon as FirstInterestPaymentDate, and similar private names cover the minimum call amount, reset dates, denomination, interest method, variable rate map, taxability, payment plan flag and required forward. The legacy type goes under LegacyBondTypeID, and the two callers then switch on that key.

The consumers are moving to a single vocabulary. The bond saver reads SetID, BondID, InitialPrincipal, CurrentPrincipal, FirstCouponDate and IssueDate. The algorithm's MergedPropertyValue falls back to the debt class through Class. The new global SaveBonds takes the set ID for each loaded bond from SetID. So a bond read by this method and then saved probably loses its current principal, goes to 0 scaled by 1000, and gets no class fallback. The cause is naming, not logic. I will rename every key the reader writes to the shared name and leave the values and control flow as they are. I could instead add translation in each consumer or keep aliases in the enum, but that spreads the mapping across several files and keeps two names for one fact. One name per property at the source is simpler.

The two callers, GetBondSet and the similar loop further down, switch on the legacy type, so they must read the same key the reader writes: LegacyBondType. The reader still stores the mapped value from LegacyBondTypeMapping, not the raw ID, and the cast in the switch still depends on that value being present. I will fix the comments that named the old keys. The example about current 800 and initial 1000 now says "current" instead of "revaluation".

Several edge cases keep their behaviour. Both principals default to 0.0M, take CurrentPrincipal when it is present, and then InitialPrincipal overrides only the initial amount. FirstCallDate and IssueDate start at DateTime.MinValue. When an issue date exists, it seeds InterestCalculationEndDate, FirstCouponDate, FinalMaturityDate, MaturityDate, InterestCalculationStartDate and IssueDate, and later columns overwrite them individually. BondType.None still leaves BondType unset, so the Note/Law override, now keyed on BondType, does not apply. When BondType is Note or Law, Callability is still forced to false after Callability and Rollability are read from the row. The variable rate map is still attached only for Variable bonds that have a VariableRateInfo entry.

Beyond this file, the DebtPropertyName enum probably needs the old names removed or merged, and I still need to check that nothing else writes or reads DebtObjectID, StudyID, ParentDebtClass, AmortizationType, IssuanceDate, RequiredRemarketingRevaluation or the other retired names. The other files are already switching to SetID, InitialPrincipal, CurrentPrincipal, FirstCouponDate, Class, InterestPaymentCalculationMethod, InterestPaymentFrequency and InterestRateForwardTable, and the reader has to agree with them.

A test should read a fake row and check that each value sits under the shared name. Current 800 with initial 1000 should give CurrentPrincipal 800 and InitialPrincipal 1000. A null FirstInterestPayDate should leave FirstCouponDate equal to IssueDate. The set ID passed in should land under SetID, so the global SaveBonds links the bond to that set. The debt class should be reachable through Class. A Note bond should end up non-callable. A mapped legacy type should drive the callers' switch.